A hardware wallet in the nav bar gets the same plain wallet page as every other wallet. Its type is known, but that does not change which page opens. Hardware wallets, whether listed at startup or just recovered, should open their own page for watch-only wallets whose key sits on a device.

NavBarViewModel fills Wallets in two places: the constructor maps every name from GetWalletNames to a WalletViewModel, and the WalletAdded handler does the same for each newly added wallet. Both pass the wallet's Type into the WalletViewModel constructor directly, so a hardware wallet becomes an ordinary WalletViewModel and can never be a hardware-specific subclass. I want a small HardwareWalletViewModel subclass, and a static Create on WalletViewModel that chooses the class from the WalletType. Both NavBar call sites should go through Create. If I branched on the type inline in each place, the two paths would probably drift apart, and any other code that builds wallet pages would have to copy the check.

Non-hardware types still get a plain WalletViewModel with their own type, so they behave as before. I also touch ConnectHardwareWalletViewModel so the device setting it reloads from the config file is written back to Services.Config. The recover-wallet test should assert that the recovered hardware wallet's nav-bar entry is a HardwareWalletViewModel. That checks the WalletAdded path, not only the startup list.